When the company (firma) list is reloaded, the selection jumps back to the first active company, even if the user had picked a different one. Reloading should keep the user's chosen company selected when it is still in the list. Only when nothing was chosen, or the chosen company is gone, should the first entry be used.

Right now LoadFirmaListesiAsync rebuilds firmaListesi from the database. Whenever the list is not empty it sets SeciliFirma to firmaListesi[0]. Because the query has no ORDER BY, that is whichever active row SQL Server returns first. Any earlier choice the user made is overwritten on every reload. The fix is to read SeciliFirma?.FirmaId before the try block starts and the list is rebuilt. After loading, I look up the entry with that FirmaId and fall back to the first row if none matches. I match by id rather than by reference because the reload creates new objects, so the old instance will never be found in the new list. Adding an ORDER BY would not help, since it would only make the default predictable and would still discard the user's choice.

Edge cases: with no previous selection the id is null and nothing matches, so the first row is taken as before. The same fallback applies if the previously selected company is no longer returned. The empty-list branch is not touched. I need System.Linq for FirstOrDefault. A test should load, select a non-first company, reload, and check that the same FirmaId is still selected. It should also cover the first-row fallback when the previous company has disappeared.